When the scene has no main camera, this component crashes with a null reference while it refreshes its camera. Instead it should tolerate a missing camera, so that scenes without a main camera, or moments when the camera is unset, can run without throwing.

Right now, when the refresh branch runs, the code assigns `Scene.MainCamera` to `currentCamera`. It then at once reaches into `currentCamera.GameObject` to fetch the `CameraControlsComponent` and derive `deltaFOV` and `minFOV` from `FovMinMax`. If `Scene.MainCamera` is null, that dereference throws. I'll guard the lookup so it runs only when `currentCamera` is non-null. That leaves `deltaFOV` and `minFOV` at whatever values they already had. The outer condition that leads into this branch sits above the lines I'm touching, so I can't assume anything about it. Whether it re-checks each frame, and so picks up a camera that appears later, still needs a look.

There's one edge case I'm not covering here. A camera whose GameObject lacks `CameraControlsComponent` would still throw, because `GetComponent` probably returns null in that case. I also need to check that the code after this block, which recomputes when the camera moves or zooms, copes with a null `currentCamera`. A test should run a scene with no main camera and assert that nothing throws.